The text screen view lists the active panels, count-down, Go, huds, box and open dialog. It never says which tutorial hint is showing, so someone playing through the console cannot follow the tutorial. The screen should report each visible tutorial hint with its step name.

Host.Screen walks the active panels and their visible labels. It then checks a set of named fields on GUIControllerGP through reflection and adds each one to the shown list when its GameObject is active in the hierarchy. Tutorial hints live on GameController.instace as the tutorialHints array, and the code never looks at them, so a displayed hint is invisible in the text output. Adding "tutorialHints" to the reflected field names would not work, because that loop reads GUIControllerGP fields and expects a single object rather than an array.

So after that loop I go through tutorialHints by index. For each hint that is active in the hierarchy I add "hint: " plus the matching tutorialSteps entry. This assumes tutorialSteps is at least as long as tutorialHints, which still needs a look. The doc comment should list the hint too. Separately, Program stops printing Screen() right after Help at startup; that change lives in the other file. A test should activate one hint and check that its step label appears, and check that no hint line appears when all hints are inactive.